Cloning a picture region loses its aspect ratio. Resizing the clone by dragging its corner no longer keeps the picture's proportions, while the original region does keep them. The clone should resize exactly like the source. Separately, temporary image copies made while drawing and saving are never released, and they should be.

The copy constructor that takes another region copies ImageContainer and ReadOnly, then reloads the bitmap through LoadImageBitmap with false. It never copies the `ratio` field. So the clone probably keeps a default or recomputed ratio, and a corner drag on it doesn't hold the source's proportions. Copying `value.ratio` directly is the simplest fix and mirrors how the other fields are carried over. Recomputing the ratio from the image is the other option, but it could differ from what the source actually stored. While here, I also see that GetImageCopy returns a fresh bitmap each time. The paint path and the PNG serialization path both drop it without disposing, which leaks GDI handles. I'll dispose it after DrawImage and wrap the save path in a using block.

The test should clone a picture and drag the bottom-right corner horizontally by 85. It should then assert that the clone got wider, and that its height-to-width ratio stays within about 2% of the original's.